When a chip requires a Sqiamond signal, a powered sender that emits Square or Diamond adds nothing to that chip's threshold. The chip only counts inputs whose shape matches exactly. The threshold sum should accept every shape the grid treats as a valid link to what the chip requires. That way, puzzles that use Sqiamond inputs can actually be solved.

In the threshold summation, each settled sender (fc.wasChecked) contributes thresholdToSend only if it is at threshold and fc.GetSignalTypeSentTo(this) equals GetSignalTypeRequiredBy(fc). That is strict equality. A chip that requires Sqiamond therefore never counts a Square or Diamond sender, even though the grid's idea of a valid connection allows those shapes. The grid probably draws or permits the link while the chip ignores its signal, so the two disagree. Rather than add a Sqiamond special case here, I'll call grid.CheckValidConnectionTypes(fc, this). The rule for which shapes link then lives in one place, and adding a compatible shape later won't touch the summation.

Before relying on it, I need to check that CheckValidConnectionTypes takes the (sender, receiver) order. I also need to confirm it still rejects genuinely mismatched shapes, so those keep adding nothing. A puzzle test should pin this down. It should show a Square sender and a Diamond sender both powering a chip that takes Sqiamond, and a mismatched shape not powering it.